The ICEX contracts import page accepts any uploaded file and quietly swallows every failure. If someone uploads a file that is not a .csv or .txt, or the import throws partway through, the user gets no message. Copies of the uploaded file can also be left behind on disk. The page should refuse files other than .csv or .txt with a clear alert. When an import fails it should tell the user to try again and not leave stray copies behind.

Right now the upload handler takes the posted file name, maps it under the SaveCSV setting, saves the file there, and builds `path` from SaveCSVsql plus the same name. It does this without looking at the extension. The catch block is empty, so any exception leaves both saved copies in place and the user is told nothing. The page also keeps `path`, `FileName`, `cannotParse` and the other working strings as static fields. That state is shared across every request to the page, so two people importing at the same time could overwrite each other's paths.

I'll make those fields instance fields. I'll also promote `UploadPath` from a local to a field so the catch block can reach it. Before saving, I'll compare the lowercased extension against ".csv" and ".txt". If it matches neither, I'll register an alert and return early, so nothing is written at all. In the catch block, I'll delete `UploadPath` and `path` only if File.Exists reports them, and then show an "Error importing. Please try again" alert. I'm using File.Exists rather than tracking whether each copy happened because the failure could come before, between, or after the two writes. On an instance page, `path` may still be null if the failure came early, and File.Exists should simply return false for that.

The sibling import pages (closing rates, INWX trades, INAX closing rates) have the same empty catch and no extension check, so they get the same treatment. A test should cover three things: uploading a .xls shows the alert and writes no file; an upload that fails mid-import removes both copies; and two concurrent requests no longer share `path`.